The HTTP solver can upload only one model file per run, but some calculations need several input files sent together, so those runs cannot be done remotely. Every file queued for a run should go to the server in the same upload. Separately, a run never counts as finished: the status-tracking step reports failure even when the task completes, so results are never fetched. A run should count as done unless the server stops replying or reports an error or a failed task. The solver should also be usable without extra setup of its HTTP client.

Right now SendData builds a multipart form from a single byte array, sentBytes_, named by sentFilename_, which the comment says must be set before Execute. That allows exactly one "model" part. Track polls CheckHandlingStatus while status is "1" and taskStatus is not 1, 2 or 3, then always returns false whatever the last reply said. Any caller that requires Track to succeed before calling ReciveData therefore never downloads results, which is clearly wrong. The shared _client field also has no initializer; I need to check whether any constructor assigns it, but giving it an inline HttpClient removes the chance of a null client on the first request.

For the upload I switch to the sentData_ collection of RecivedFile entries that AppendSentFile fills, adding one ByteArrayContent per file under the same "model" name with each file's own Filename. The form-level Content-Disposition still needs one file name, so I take the first entry's. I considered keeping the single-file fields alongside the list, but the list already covers the one-file case and two sources of truth would drift, so the header comment and SendData comment change to describe the list instead. If sentData_ is empty, First is null and reading its Value throws; I should check that the surrounding try/catch turns that into a logged false rather than an escaped exception.

For Track, the loop leaves with either a null stat or the last reply. I return true only when stat is non-null, status is not "2" (server error) and taskStatus is not "3" (failed). So a null reply is a failure, ("2", anything) and (anything, "3") are failures, and a normal completion such as ("1", "1") or ("1", "2") now counts as done. A ("0", x) reply also passes unless x is "3"; I want the comment to state the rule plainly so that is visible. There is still no overall time limit, which I leave as it is.

This matters beyond this class because the local solver now starts the engine as a server and drives it with the same requests, gating ReciveData on Track. Tests should pin that two queued files produce two "model" parts with their own file names and the first name in the form header, that a single file still uploads, and that Track returns true for a normal completion but false for a null reply, status "2", or taskStatus "3".